The second NMEA emulator is unusable out of the box. A freshly created instance sends none of its generated sentences (RMC, GGA, GSA, GSV, GLL), because their intervals start at zero, which the emulator treats as off. When they are switched on, each sentence is written as bare text with no line ending, so consecutive sentences run together and a client reading line by line cannot separate them. The emulator should, by default, send these standard sentences about once a second, each on its own line, so any NMEA reader can consume the stream directly.

Each pass, this emulator checks a timer per sentence group, builds the sentence from the current state and writes it, then sleeps 250 ms. For RMC, GGA, GSA, GSV and GLL it passes the sentence's ToString text to the string overload of WriteToClient. That text carries no CR LF, so back-to-back sentences arrive glued together. The RMB line and the extra literal block already go through WriteLineToClient, which means the stream today mixes terminated and unterminated output. That alone breaks any reader that splits on line endings.

The second problem is the defaults. All the interval fields start uninitialised, so they are TimeSpan.Zero. The five generated groups each test for a zero interval and skip it, so a new instance never emits them unless a caller sets an interval first. The other emulator has the same zero defaults and needs the same fix, so a consumer gets sensible output from either one without extra setup.

For the line endings I will switch the five generated writes to WriteLineToClient and keep passing the ToString text. That matches how RMB and the literal block are already written, so every sentence the emulator produces ends the same way. NmeaEmulator's sentence overload is a possible alternative, but this emulator deliberately goes through the string path, and I would rather not change what ends up on the wire beyond the terminator. I will also update the header comment and the inline RMC comment, because both currently describe the old string-overload behaviour.

For the defaults, I will initialise the RMC, GGA, GSA, GSV and GLL intervals to one second where they are declared. A zero interval still means off, so a caller can still silence a group. I am leaving the RMB and literal-block intervals at zero, and they still have no zero check, so I am not changing their behaviour here. I will reword the field summary so it no longer says all intervals are zero. Clone copies the configurable settings onto a new instance. I still need to check whether the intervals are part of that copy, although a clone would start at one second anyway now.

Some edge cases hold as they are. The GSV group writes every satellite sentence and stamps the time once at the end, and after this change each of those sentences is on its own line too. Timing still uses DateTime.Now and stamps after the write, so one-second sends drift slightly later and are not exact. The comparison is strictly greater than the interval, so a send happens only once more than a second has passed. The first pass probably sends immediately, because the last-sent fields are probably left at their default minimum value.

A test should pin down two things. First, a default-constructed emulator, with no interval set, produces RMC, GGA, GSA, GSV and GLL output. Second, what reaches the client splits cleanly into separate lines, each a complete sentence with a valid checksum that an NMEA stream reader accepts. The test should bound its wait so that a missing sentence fails rather than hangs. It would also be worth asserting that setting one of these intervals to zero stops that group.